Importing users from Active Directory in the user import/export form goes wrong: the search meant to return only enabled person accounts uses a malformed LDAP filter for excluding disabled accounts. The import should list every active user and leave out disabled ones.

The DirectorySearcher in frmUserImportExport searches the subtree with referral chasing, and its filter is meant to return objects that are both user class and person category, minus disabled accounts. The exclusion is written as "!userAccountControl:1.2.840.113556.1.4.803:=2" with no parentheses around the inner item. In LDAP filter syntax the NOT operator takes a complete parenthesized filter. Without one, the string is malformed, so the search probably throws an invalid-filter error or does not exclude disabled accounts as intended.

I'll wrap the bitwise-AND match in its own parentheses, giving "(!(userAccountControl:1.2.840.113556.1.4.803:=2))". That keeps the matching rule that checks the ACCOUNTDISABLE bit (value 2). It is the standard way to say "not disabled" and needs no other changes. The properties loaded stay as they are. Other searches in the project may use the same filter text, so they still need a look. A test against a directory with one enabled and one disabled user should return only the enabled account, and the search should run without a filter error.